When a copy lands on a destination that already has a leftover ".part" file from a different source, the worker cannot resume it. Once the user agrees to copy from the start, the result must be an exact copy of the source. No stale bytes from the leftover may survive. We also want a test that shows this holds for a multi-megabyte file.

The copy worker, C_Copy_in_thread, is set up with F_Source and F_Dest and then constructed. M_Can_continue decides whether an existing partial destination can be resumed, and M_do_copy does the transfer. Here the leftover ".part" holds 1 MiB of 0x55 bytes, which do not follow the source's pattern. That makes it a realistic case where resuming would quietly produce a corrupt file. If the worker reused the partial file's length as an offset, or appended to it, the destination would start with garbage. I still need to check how the resume path picks its offset. I'd rather pin the behaviour with a test than assume it.

The test builds a 3 MiB source with a repeating pattern (i mod 251) so that misaligned or stale data shows up clearly. It joins the worker through a hard link, the way C_Copy_move does, and runs on the UI thread. It asserts that M_Can_continue returns none for a null stream, meaning no resume. It then asserts that M_do_copy succeeds and that the destination bytes equal the source exactly. That last comparison is the one that matters.